Converting abbreviation address data from V60 to V719 goes wrong at the edges. If the start index points at the last destination slot, nothing is moved at all, even though that slot is valid. If there are more qualifying source entries than collected destination slots, the conversion throws an index-out-of-range error. Instead, the last slot should be usable, and any extra entries should simply not be moved, so the conversion finishes without crashing.

Today the scan of destList is guarded by intStartIndex < destList.Count - 1. That is an off-by-one: with 10 slots, a start of 9 skips the scan and the method returns 0 even though slot 9 exists. The fix is to compare with <= destList.Count - 1. The scan then runs for any start index up to and including the last slot. A start past the end still skips it, and start and end stay at -1. Later, in the foreach over sourceList, each entry that qualifies (EditFlag of Nothing, Add or Modify, and IsEnableSendMode true) reads ArrayDestModifyIndexList[intMoveCount]. Nothing stops intMoveCount from reaching intDestModifyCount, so a surplus of qualifying entries throws.

I could put a bounds check just before the index access. Breaking at the top of the loop once intMoveCount >= intDestModifyCount is simpler, and it skips the flag and send-mode checks that would be pointless anyway. Entries after that point are left unmoved, which is the behaviour I want, so the comment needs updating too. A test should check three things. A start index equal to Count - 1 moves into the last slot. A start index of Count skips the scan. More qualifying source entries than destination slots moves exactly intDestModifyCount entries and does not throw. A case where intDestModifyCount is zero is worth covering as well: nothing should be moved. Callers of the returned count probably deserve a look too.